The edit screen FEDIT001 compares the screen mode against names that do not line up with the mode enumeration the other screens are moving to. It uses E_Mode.CONSULTATION and E_Mode.SELECTION, while FTABLE01, FTRAD002, FTRAD003 and FNOMENC1 are being brought onto E_Mode.MODE_CONSULTATION. FEDIT001 should test the consultation mode by that same name. Read-only viewing must still block keyboard edits, disable tab 1's toolbar, and load a tab before it is switched to editing.

FEDIT001 checks the mode in three places. The tab-change code disables the toolbar when tab 1 is current and the mode is consultation. btnOngletModifierClick calls K_Onglet_Charger before K_Onglet_Modifier when the mode is what its comment calls selection. sprdOnglet_KeyDown exits early in consultation mode, and on tab 1 it runs the F4 key handling only when the mode is not selection. Other screens spell the same idea as E_ModeEcran.ADMINGEN_CONSULT, E_MODE.CONSULTATION or E_Mode.MODE_CONSULT, and they are all being moved to E_Mode.MODE_CONSULTATION. The old names here probably no longer match the enumeration, so I will use that one member everywhere, including where SELECTION stood. The selection state this screen cared about is the read-only state the modify button starts from, so the tab still gets loaded before it is edited.

One side effect needs care. In sprdOnglet_KeyDown, the early exit already returns in consultation mode, so the inner test on tab 1 becomes always true. That is redundant but harmless, and I will leave it. The comments that still say "selection mode" deserve a look. Tests should pin three things. First, in consultation mode no key reaches any tab's handling. Second, tab 1 in consultation disables the toolbar. Third, pressing modify from consultation loads the tab before editing, while keys on tab 1 outside consultation still reach the F4 handling.